When salary amounts are restored from the saved old rows, any salary band that has no matching saved row has its amount wiped to null. Restoring should only overwrite bands that actually have a saved value. Other bands should keep their current amount, so partial snapshots don't erase existing salary data.

Right now the restore loop goes through every SalaryDetails row for the employee's EmployeeCode. For each one it sets Amount to the Amount of the first entry in entity.SalaryDetailOlds with the same BandCode. It then attaches the row and marks Amount as modified. Because of the null-conditional, a band with no old row gets null, and that null is written back. So any band that was added after the snapshot, or was left out of it, loses its amount. The comment even says there is no fallback.

The smallest fix is to fall back to p.Amount when there is no matching old row, using a null-coalescing operator. Those rows are still attached and flagged modified, but they write back the same value, so they are harmless. Filtering the rows to the matched bands would avoid those no-op writes, but it would reshape the loop for no real gain.

One edge case: a saved old row whose own Amount is null also falls back to the current value. That means a deliberately saved null can no longer be restored. That seems acceptable, but it is worth noting. The comment needs updating to match the new behaviour.

A test should restore from a snapshot that covers only some bands. It should check that the matched bands get the saved amounts and the unmatched bands keep their previous amounts.